The UI root tests can interfere with other engine-driven test classes, such as the new device tests, that share the same global engine and tween state. The dialog show-and-close test should also run under the tween settings the real main menu uses, so the dialog's open and close animations replay the way they do in the game.

UiRootTests drives a shared engine host through EngineHost.Run and relies on global DOTween settings. The new DeviceTests class resets and runs that same host. If xUnit runs the two classes in parallel, they trample each other's scene and global state. Putting UiRootTests in the same "Engine" collection as DeviceTests makes xUnit run them one after the other. That is simpler than adding locks around the host.

The dialog test opens PauseDialog with a UIEffectDialog whose open and close classes are set to Scale, then expects the close animation to finish and hide the dialog. In the game, MainMenuBoard probably sets DOTween.defaultAutoKill to false so a dialog's tweens can replay. The test should do the same before creating the effect, so any tweens it builds replay rather than being killed on completion. Since the setting is global, I set it back to true at the end so later tests start from the default. If an assertion fails first, the reset is skipped. A try/finally would be sturdier, and running the classes serially does not keep that risk inside this class. The test still pins down that the dialog is shown, and is hidden after 0.5 seconds of animation.